Across the interop wrapper files for the IFC and STEP entity types, every constructor and property getter first stores the marshaled handle in a throwaway local, such as a numbered res_ variable, iRes0, w_retVal or res, and then returns that local on the next line. The extra variable carries no meaning and makes these files noisier to read and review. I want each of these methods to return the marshaled result directly. Behaviour must stay exactly the same, including which marshaler call is used and how a null or unset value reaches the host.

In this file, the IfcRelSequence4 wrapper functions work the same way. The constructor builds a new IFC4Entities::IfcRelSequence4 and passes it through Interop::GenericMarshaler.FromNotNullInstance. The getters for RelatingProcess, RelatedProcess, TimeLag and UserDefinedSequenceType cast arg_self with ToObjInstance, read the property, and pass it through FromObjInstance. In every case the handle goes into a local that is returned immediately, and nothing else reads it. These are pure leftover temporaries, and the same two-line form appears across the sibling wrappers too: IfcRelReferencedInSpatialStructure4, IfcRelServicesBuildings4, IfcRelProjectsElement4, IfcIndexedPolyCurve4, the IFC2X3 IfcNormalisedRatioMeasure2X3 and StepTessellatedShell.

The fix is to return the marshaler call's result directly. I could go further and inline the property read as well. StepTessellatedShell already does that with arg_nat_self.TopologicalLink. But I'll keep the change narrow. Here I'm only folding the final temporary into the return. The cast-and-read locals stay as they are, and so do the existing comments. Those comments explain why FromObjInstance is used for properties that may be unset, such as RelatingProcess and UserDefinedSequenceType, and why FromNotNullInstance is used for fresh constructions. They should stay right above the line they describe. The exception types involved must not change, and neither must the try/catch structure, including the PyInterruptContextException handler. I also need to make sure I don't swap FromObjInstance for FromNotNullInstance by accident, because that would change how an unset value reaches the host. Today the comments say an unset value arrives as a zero handle.

There are no new edge cases, since the evaluation order is the same. The marshaler still runs inside the try block, so any exception it throws is still caught by the same handlers. The return type is still whatever the marshaler returns, so the exported signatures don't move. The same treatment applies to the other wrapper files. They use different naming styles and namespace spellings, such as Interop:: aliases in some and fully qualified global::Aspose.WrpGen or Aspose.WrpGen paths in others. I'll keep each file's own style rather than normalising it in the same pass.

Tests don't need new behaviour to cover. The existing round-trip checks should still pass: a constructor returns a non-zero handle, a getter on a freshly constructed object returns a zero handle for an unset reference property, and a getter returns a valid handle once the property has been set. A build across all the touched wrapper files also confirms that no leftover reference to a removed local remains.